The AnimDelegate constructors that take no callback pass an explicitly cast null to the shared initializer. The cast adds nothing and makes these simple constructors harder to read. I want this cleaned up, as part of a wider pass over similar needless casts in the layout code, with no change in behaviour. Every constructor should build exactly the same animation as it does today.

Four AnimDelegate constructors take no callback. They cover a string or iTween.EaseType easing, with or without a delay, and each calls Init with a final argument of (AnimFuncVal)null. The constructors that accept an AnimFuncVal func pass it straight through. The cast only matters if overload resolution needs it. If the Init that takes an AnimFuncVal is the only candidate with that parameter shape, a bare null binds to the same overload and the cast is clutter. Before dropping it I still need to check every Init overload. If another one takes a different reference or delegate type in that last position, a bare null becomes ambiguous and will not compile, and the cast would have to stay.

I prefer deleting the cast over adding a separate no-callback Init, because the behaviour is the same either way and a new Init only widens the API. The same pass also strips other redundant casts in the layout classes, such as the object round-trip before DomText, the byte step when indexing by prop, and the float cast on zoom. Clean compilation is the main check. A test should confirm that each callback-less constructor still stores a null callback with the same delay, duration and easing as before.